The generic game effect manager declares explosion and cloud effects (rocket, big and small explosions, clouds) that only this game needs. These should belong to the game's own effect manager, so the shared base stays generic. The effects must keep behaving exactly as they do now, and later subclasses of the game's manager must still be able to customise them.

Right now SK_GameEffectManager marks CreateRocketExplosion, CreateBigExplosion, CreateSmallExplosion and CreateCloud as override, so they depend on matching virtual or abstract declarations in GameEffectManager. I am taking those declarations out of the base class so it no longer carries game-specific effects. Once they are gone, override no longer compiles because there is nothing left to override. These four methods become the first declarations of the effects, so I mark them virtual. I could make them plain non-virtual methods, but virtual keeps the extension point that existed before, and any further subclass that already overrides them keeps compiling. The method bodies stay as they are. The rocket explosion still loops twice with a random horizontal speed, the big explosion ten times, and the small explosion five times. The cloud is still built from SK_GameEffectFactory.ID_FX_CLOUD in the BELOW container.

The risky part is the callers. Any code that calls these methods through a GameEffectManager reference will stop compiling. That code probably needs to hold or cast to SK_GameEffectManager, and each call site still needs a look. Other subclasses of GameEffectManager that override these methods would break the same way. The main test is that the project builds. Beyond that, triggering each effect through the SK manager should still create the same number of effects as before, and the cloud should still land in the BELOW container.